Players have no battle setup dialog. When they want to start a battle on the world map, there is no screen that shows both sides with their strength and the terrain, no choice between assault and destruction, and no bonus the regiments get from their rock-paper-scissors rules. The dialog and those rules need to be available in the battles setup so players can prepare a battle and see its odds before committing.

Right now the battles config binds the hero, battle, boss monster, villain and outpost models, along with the VO factories, the battle signals and the reply commands. For mediation it only wires the battle overview dialog and its battles and heroes tabs. The new battle setup dialog view and its mediator exist, but with no binding in the mediation binder the view would never get a mediator and its events would go nowhere. The rock-paper-scissors model looks up each regiment type's entry in the balancing data. The mediator probably injects it to fill the attacker and defender bonus callouts, so it has to be a singleton in the injection binder. Otherwise injection probably fails when the mediator is created.

I'm adding it with the existing BindSingleton helper next to the other model and factory bindings, and binding the view to the mediator in the same place as the overview dialog, rather than writing a separate config. The model needs the balancing XML model injected, so I still need to check that it is bound before use. The class summary should mention the new dialog and rules. A test should check that opening the setup dialog creates its mediator and that the model resolves as a single instance.